When the Control Panel\Desktop key exists but has no LogPixels value, the DPI lookup never tries WindowMetrics\AppliedDPI and keeps the default DPI. The lookup should fall back to AppliedDPI in that case too, so DPI is detected correctly on systems that store it only there.

At present the method opens Control Panel\Desktop under Registry.CurrentUser and, if LogPixels is there, parses it into localDpi. The WindowMetrics\AppliedDPI branch is an else on the Desktop key being null. So when the key exists but getValue comes back null, nothing is read and localDpi keeps whatever it started with. The comment even describes this gap. The cause is that the fallback depends on the key existing, not on the value being found.

I'll replace the else with a separate check on optionalRegistryKey being null. After closing the Desktop key, I'll null the variable when getValue is null, so the second check runs in both the missing-key and missing-value cases. This reuses the existing variable and avoids a second flag. When LogPixels exists the variable stays non-null, so WindowMetrics is not consulted and behavior there is unchanged. I'll update the comment to match. A test should cover three cases: Desktop with LogPixels, Desktop without LogPixels but with AppliedDPI, and no Desktop key at all.